The view pages and some helpers produce compiler warnings about unused local variables, unused exception variables and unused `using` directives. This noise hides warnings that matter. The warnings should go away with no change in how any page behaves.

In this page, the loading method creates a `DoaaBLL` instance named `bLL` that is never used. It then stores `timeList.GetTimeList()` in a temporary local before assigning it to `DoaaList.ItemsSource`. `OnBackButtonPressed` reads `this.GetType().Name` into `currentPageName` and never uses it. I plan to delete these locals and assign the list directly rather than suppress the warnings with pragmas or discards, because they add nothing. The `using Doaa.Base` directive was probably only there for `DoaaBLL`, so it goes too, and the compiler will flag it if anything else still needs it. One thing still needs a look: whether the `DoaaBLL` constructor has side effects, such as opening a connection, that something relies on.

The same cleanup applies to the sibling pages, the app-level notification handler and the base data class. There it covers unused `List` imports, exception variables and temporary return locals. Two behaviours must not change. The `IsBusy` flag must still be set and cleared the same way, and the back-button flow with `exittconf` and `ChckExit` must stay exactly as it is. A test should check that each page still fills `DoaaList` from its source and clears `IsBusy`. It should also check that the project builds without those warnings.